The table designer's code generator still uses the old code-generator mode names (Create/Alter) and the old action-flag names (DELETE/ADD). The rest of the designers are moving to one shared vocabulary: modes CREATE and ALTER, and action flags CREATE, DROP and NONE. This file needs to match.

Action flags are compared as strings. If this file keeps the old names while other widgets write the new ones, it stops recognising dropped or newly added columns and keys after an alter. Dropped items then stay in the list, and added ones get added again on the next alter.

Several places in this generator branch on `this.Mode`. The grant/revoke block takes the full privilege list in create mode and compares the original list with the edited one in alter mode; any other mode leaves it null. The comment generator switches to `GenerateCommentsForAlter` in alter mode. The post-execution step reconciles the in-memory lists only after an alter. All of these compare against `CodeGeneratorMode.Alter`, and the grant/revoke block also compares against `CodeGeneratorMode.Create`. The surrounding designers now set widget modes through `IBMVSCodeGenerator.CodeGeneratorMode.CREATE` instead of assorted values like WidgetTesting, Design and Inserts. So I want this file to use the same qualified, upper-case names. The branching logic stays exactly the same.

The more serious part is the reconciliation after an alter. The code walks the columns, unique keys, foreign keys and check constraints of the table. An item whose `ActionFlag` string equals `ACTION_FLAG.DELETE.ToString()` is queued for removal. An item matching `ACTION_FLAG.ADD.ToString()` is reset to `NONE`, so the next alter does not try to add it again. Other widgets now write `DROP` and `CREATE` into those same flag strings; the keys widget marks removed keys DROP and compares against CREATE. This file still compares against the old names, and the flags are plain strings, so nothing would throw. The check would simply never match. Dropped keys would linger in the model, and added columns would keep their flag and be re-emitted on the next alter. That quiet failure is why the rename has to happen in every comparison, not just the ones the compiler complains about.

I am doing a straight rename rather than mapping old names onto new ones or accepting both spellings in each comparison. Accepting both would hide any place still writing the old text. A single vocabulary is the point of the change. The NONE reset stays as it is, because NONE is still the right resting state after a successful alter.

One edge case needs a look. These flags are strings, and some may come back from saved model XML or a serialized DOM. If any persisted document still carries "DELETE" or "ADD", it would no longer match after this change. I also need to check that the dropped-column removal still happens outside the enumerator loop. The `columnsToBeRemoved` and `keysToBeRemoved` lists suggest it does, and the rename doesn't change that. I should also confirm that `this.Mode` is typed as the nested `IBMVSCodeGenerator.CodeGeneratorMode`, so the qualified comparison is an enum comparison and not a conversion.

Other files move along with this one. The keys widget, the privileges widget and the table properties forms switch their designer-set modes and their DELETE/Deleted/Added/NEW flags to the new names. Probably other generators and the enum definitions themselves change too, and I still need to search for any leftover references to the old names.

A test should run a table through an alter with one added column, one dropped column, and one added and one dropped key of each kind. After reconciliation, the dropped items should be gone from their lists and the added ones should read NONE. It should also pin the mode branches. Create mode should produce grants from the full privilege list. Alter mode should produce grant/revoke from the comparison and route comments through the alter path. Any other mode should yield a null grant/revoke script.